The Windows web host is out of step with the renamed pieces around it. Its nested partial class is still called HostState, and the online identity check still tests for the old "valid" status. The host should build against the current names. The account proof must still be accepted only when the identity resolves to the signed-in account's user id.

Inside WindowsWebHost, the nested partial class is HostState. The account-proof branch calls online.ResolveIdentityAsync. It takes the current proof only when the status is TorvetoIdentityStatus.Valid, the subject parses as a Guid, and that Guid equals account.UserId. The success member of TorvetoIdentityStatus is probably now Resolved, so the check should compare against that name. It is a rename only: the subject parse and the user-id comparison stay exactly as they are. I won't add a second accepted status, because only a resolved identity whose subject matches the account should yield a proof.

HostState becomes HostScope. Because the class is partial, every other part declared as HostState under WindowsWebHost must be renamed too, or they split into two classes. Anything that constructs or references the old name also needs a look. A test should check three cases: a resolved identity with a matching subject sets the proof; a mismatched subject leaves it unset; any other status leaves it unset.